The "other data" dialog of the media entry form cancels its own close and only hides itself so that its data survives. The dialog should be shown modally, keep its entries after closing, and leave the entry form usable once OK is pressed. The test should cover this real flow through the dialog's own controls instead of setting values directly.

Right now `OtherDatas_FormClosing` records whether the owner field is filled into `MediaEntryForm.TulajdonosKitoltve`. Then, on `CloseReason.UserClosing`, it sets `e.Cancel` and calls `Hide()` so the form is not disposed. A form shown with `ShowDialog()` is not disposed when it closes, so this workaround is unnecessary. I want the handler to keep only the owner flag and drop the cancel-and-hide branch. I also need to update the summary comment so it explains why the data is still kept. The entry form's `btnEgyebAdat` handler probably needs a look to confirm it opens the dialog with `ShowDialog()`. The existing test fills the dialog through `TulajBeallitas`, `RendezoBeallitas` and `PublishedDateBeallitas`, which bypasses the dialog completely.

The test has to drive the modal flow. `ShowDialog` blocks inside `PerformClick`, so I start a `Timer` before clicking. The timer ticks inside the modal message loop. It does nothing until the dialog is visible, then stops itself and fills `cmbBxOtherTulajdonos`, `cmbBxRendezo` and `nmrcMegjelenes`. Finally it clicks `btnOK`. After the click returns, the test should check three things: the dialog is no longer visible, the entry form is enabled again, and saving with `btnRogzitUjAdat` produces no messages. The last check shows that the owner flag and the entered values survived the close.